Several locals that are passed to FButtonScale have misleading names. In the stats dialog the value is called `buttonScale`, and elsewhere it is called `topPadding`. Readers will assume it is a scale factor or a top-only margin. The names should say what the argument means, and behaviour should not change. Some opaque particle temporaries could also use clearer names.

In DialogStats one local float set to 10 is passed as the second argument when both _buttonInfo and _buttonClose are built. It is named `buttonScale`. The same argument is called `topPadding` in Effects.CreateBigButton. The two names disagree with each other, and probably both disagree with the FButtonScale constructor, which treats the value as inner padding applied while the button scales. I should confirm that against the constructor's parameter before I pick the wording. I'll rename the local to `buttonInnerPadding` here and keep its value of 10.

This is a rename only, so nothing about how the buttons look or respond should change. Adjusting values or call shapes would widen the change without any reason. Renaming the constructor's own parameter would be a larger step, and it can wait. The shared local still feeds both buttons, and the close button's hit-rect expansion stays the same. The emission-rate temporaries `v1`/`v2` in Effects get descriptive names as well. No new test is needed. The build should compile, and the dialogs should render exactly as they did before.